Every test class sets up its host session the same way: it makes a temp prefs file, constructs and starts a HostSession, and deletes the file and sometimes resets the engine in a finally block. It also keeps its own copy of the wait loop. The copies have drifted, with 30 s in one place and 40 s in others. Tests should instead share one way to start a seeded session and clean up after it, so fixes land in one place.

In the editor test that spawns a manual group, I currently get a temp file from Path.GetTempFileName, build a HostSession on a throwaway StringWriter, start GameScene, and in the finally call Engine.Reset and delete the file. GoalsTests already has a local Run(scene, prefs, body) that does the same without the reset. Boss, Items, Gameplay, Title and Prototype tests each hand-roll a version too. I am promoting that shape into a shared Session.Run that takes the scene, the prefs lines and a body given (host, output). It also takes an optional fresh callback, because only some callers reset the engine. Items needs its own Fresh, and Boss and this test need Engine.Reset. The shared WaitFor takes a timeout, so GoalsTests keeps 30 s while the others keep their 40 s.

Here I pass an empty prefs array, since the test seeded nothing before. I pass fresh: Engine.Reset so the cleanup still happens. The assertions stay untouched. One thing to check is whether the shared Run calls fresh before starting as well as after. The boss and item helpers reset on both sides, while this test used to reset only afterwards.